The ZWaveAPI state fields (command and poll queues, associated-node lists, controller manufacturer IDs, the bridge-library and init flags, the API thread queues) are declared across many partial-class files. That makes the class's full state hard to find and review. Each field should be declared once, in one place, with the same behaviour.

Right now this file declares zwCmdQ and zwPollDeviceQ, with a doc comment about how ClearZWQueues treats them. It also declares AssociatedNodes, MCAssociatedNodesEndPoints, CTRL_MFG, CTRL_MFG_ProdID, CTRL_MFG_ProdType, IsBridgeLib, InitCOM, InitFull and the private ZWaveAPIThread_Queue and ZWaveAPIThread_Priority. Sibling partial files do the same for the serial/TCP state, security, responses and the add/remove worker. I am taking all of these declarations out of the scattered files so they can be gathered into one declarations location per class. clsZwave's polling fields get the same treatment. Because a partial class is one type, even a Private field stays visible to every part. Moving a declaration therefore changes no access, as long as it keeps its modifier and type.

The risks are at compile time and in silent initialisation. Each field must end up declared exactly once: a duplicate or a missing one breaks the build. Initialisers must also travel with the field, as in PollThread_MREV keeping New ManualResetEvent(False). Otherwise a field that code expects to be non-Nothing becomes Nothing. The doc comments, such as the one on the queues, should move too. A clean build plus the existing startup and polling paths should confirm that nothing changed.